The company banks window (BANQUE_societe) cannot create a bank. Out of choice mode, the user can edit the existing rows and save them. There is no way to add a new row, so the first bank has to go into the database some other way. A button is wanted, shown only out of choice mode, that adds an empty row to the grid with the next free bank number. The user fills it in and saves it with Enregistrer as usual. In choice mode the window stays as it is.

Today Form_grille_banque binds ultraGrid to compta_paye_DataSet.BANQUE_societe. It sets AllowUpdate from the choix flag and renames ok_toolStripButton to "Choisir" or "Enregistrer". When not choosing, Ok_toolStripButton_Click writes the table through Lectures.Enregistrer keyed on "bs_id", then calls Charger. Nothing in the form ever adds a row, which is why an empty table stays empty.

I'm adding a toolbar button, nvo_toolStripButton, labelled "Nouvelle banque", in the designer, placed first in toolStrip1. I show it only when !choix, in the same spot where the OK text is set. In choice mode the grid is read-only, so adding there would make no sense. The handler adds the row through ultraGrid.DisplayLayout.Bands[0].AddNew(), so the new row also becomes the active row the user edits. It sets bs_id there, because Enregistrer keys on that column and it probably isn't generated for us. The number is Compute("max(bs_id)") on the DataSet table plus one. When the table is empty, Compute returns DBNull, and I start at 1 in that case. Basing it on the loaded table means unsaved new rows count too, so two clicks give distinct ids. The handler gets the same try/catch and ClassErreur.Erreur reporting as the other handlers.

A test should empty banque_societe and open the form with false. It then invokes the new handler, and the grid should hold exactly one row. It fills bs_nom, bs_poste and bs_journal, calls the OK handler, and checks the database has a bank with bs_id 1 and those values. I'll also update the class summary.